The summary report builds its "members deleted", "new members" and "members edited" lines by appending the count straight after the localized label text. That forces the number to the end of the phrase, which reads wrongly in languages whose word order differs, and prevents translators from placing the count where it belongs. Translators should be able to position the count within each of these three messages.

Right now the summary method fills strArr[0], strArr[1] and strArr[2] by concatenating MelriLixText.SummaryDetele, SummaryNewMember and SummaryEditMember with SummaryInfo.NumMembersDeleted, NumMembersAdded and TotalEditMem(), then a space and SummaryComplete. The resource text is a prefix and the number is glued on afterwards, so no translation can put the number anywhere but last. I will switch these three to string.Format with the resource string as the format and the count as argument {0}. That puts the position of the number in the translation's hands. I'm keeping the trailing SummaryComplete and the "\r\n\t" separators as they are, and leaving the other lines alone, such as the "Warning! " lines and the per-edit-type counts, which put the number first. Those could be converted later, but that is outside this task.

The other half of the work is in the resource files. Every culture's SummaryDetele, SummaryNewMember and SummaryEditMember entry now needs a {0} placeholder. Without one, string.Format silently drops the count. Any stray literal brace in those strings would throw a FormatException, so the entries have to be checked for braces. A test should build the summary with known counts and assert that each number appears in the right place in the three lines, and that the resulting strings are identical to the old output for the default culture.